In the data-parameter mapping code, the local variable named `x` is used in two places to hold a destination-side child parameter. The name hides what the value is. This makes mapping logic harder to follow and review. The locals should be renamed to say what they hold. Behaviour must not change.

In MapData, each child is mapped against the matching destination child, found with dst.GetParam(paramChild). The result goes into a local called x and is then passed to dst.Add, which, according to the comment, replaces any child with the same code. In the method that walks this.children and calls MapExists, a second x holds paramDst.GetParam(child.ParamCode). It is null-checked and then passed to MapExists. In both places x tells the reader nothing. In the first one, the name also fails to separate the mapped result from dstChild, which already exists nearby. I'll call the first mappedChild, since it is the output of child.MapData. I'll call the second dstChild, matching the name MapData already uses for the destination lookup.

This is only a rename of local variables. The calls, the null check and the order of operations stay the same. Nothing outside these two methods can refer to these locals, so no other code needs to change. Existing tests of mapping and MapExists should pass without modification, and no new test is needed.